The shared form helpers have terse, meaningless names such as sig, sll, sif and sjy. Anyone reading a handler has to look each one up to learn that it refreshes the toolbar, reports an error or prints a report. These helpers should have names that describe what they do, at every call site and in the comments. This makes the forms readable and safer to change, with no change in behaviour.

In this file the focus and tab logic calls sig to refresh the toolbar. It passes either DisableAllExceptSaveRestoreDelete when rsh or rsg is set, or the stored rrw state. The data-writing paths catch exceptions and send the message to sll instead of rethrowing. A comment explains that contract and names sll directly. Nothing here is wrong in behaviour. The problem is that the names say nothing. I am renaming each helper to a descriptive name and keeping the logic exactly as it is: sig becomes RunRefreshToolbar and sll becomes RunErrMsg.

The helpers are probably declared on a shared base or partial form, so every caller across the forms has to be updated in the same pass. That includes the toolbar-movement switch, the stock-booking routine and the tab-change handler, or the build breaks. Comments that name the old identifiers, like the rsn write note here and the doc comments elsewhere, also need updating so they do not go stale. A pure rename needs no new behavioural test. The useful check is that everything compiles and the existing toolbar and error-reporting paths still behave as before. Any reflection or string-based lookup of these method names still needs a look.